When stock-in is saved with route orders enabled but receipts disabled, the route work order is created fire-and-forget. Errors in it never reach the caller, and the save can finish before the work order exists. The save should wait for work-order creation and see its failures.

Right now CreateRouteWorkorder is declared async void and called without await from the branch where isUseRouteOrder is true and isUseReceipt is false. The caller gets nothing back to wait on, so the enclosing save carries on, and possibly returns, while the work order is still being built. Any exception that escapes the method's own try block is raised on the synchronization context instead of reaching the caller, which in a server process can bring it down. The fix is to have it return Task and await it at the call site. The surrounding method probably already runs async, but I still need to confirm that.

I'm leaving the receipt branch alone, since that case has its work order made by CreateRouteWorkorderWithReceiptItem. I'll check for other callers of CreateRouteWorkorder and give them an await too. A test should show the work order exists once the save returns, and that a failure inside it reaches the caller instead of being lost.